The chat display duration in flight mode is the literal 8f, written separately where a new chat message arrives and where the chat input opens with T. Changing how long chat stays visible means finding and editing each copy. It should be defined once so the two stay in sync.

Right now FlightModeState sets _chatFadeTimer to 8f in two places. One is in the method that adds a chat message: it trims old entries with RemoveAt(0), then resets the timer. The other is where pressing T in multiplayer opens chat input: it sets the timer, releases the mouse and makes the cursor visible. Both copies mean the same thing, how long chat remains on screen. If one is edited and the other is not, opening input and receiving a message would show chat for different lengths. I'll add a single named constant, ChatFadeDelay, declared alongside the other chat fields, and use it in both places. The "8 seconds" comments can stay as long as the value is still 8f.

The fade logic itself probably decrements and compares this timer elsewhere. That code still needs a look for another literal 8, or for fade thresholds derived from it, that should use the constant too. Behaviour should not change. A test would check that after a message arrives, and after opening chat input, the timer equals ChatFadeDelay.